Dialog pages implement UpdateDialogData but each reports its outcome with its own set of names, such as UpdatingNotSuccessful, UpdateFail, Failed and eNothingChanged. Callers cannot reliably tell "nothing done", "wrong data type", "controls refreshed" and "data written back" apart. All pages should report these four outcomes the same way.

In the roof surface list page, UpdateDialogData returns UpdatingNotSuccessful when the updatingDialogData guard is already set, and DataOrSelectionNull when Data is not a RoofSurfaceListData. For the data-to-controls direction (updateDialogData false) it returns UpdatingNecessary, and for the controls-to-data direction it returns UpdatingDone. Other pages return Busy, NoAction, Redraw, eOk_updateModel and more for the same four situations. The result type is probably being cut down to NoOperation, DataTypeInvalid, DialogUpdated and DataValidated, so every page has to map onto those names. Here the mapping is direct: the guard gives NoOperation, the type check gives DataTypeInvalid, false gives DialogUpdated and true gives DataValidated.

I keep the control flow exactly as it is. The flag is still set on the false path and cleared on both paths, so only the meaning of each return changes. I don't touch the guard comments. Any callers that switch on the old names still need a look. A test should check that each of the four situations returns its new name and that the flag ends up false afterwards.